The sidebar layout forgets saved preferences when only some are in local storage. If the collapsed-menu key has never been written, the stored tab-modules choice and the theme are never restored. A missing value should read as false so other saved settings still load.

On first render the layout reads AgroCommon_menuCollapsed and AgroCommon_menuTabModules from local storage and feeds each straight into bool.Parse. When a key has never been written, ReadLocalStorage probably returns null, bool.Parse throws, and the catch swallows it. Because menuCollapsed is read first and the theme last, one missing key cancels every later read: a user who changed only the tab-modules setting gets neither it nor the theme back. I want to treat a missing value as false and keep the catch for genuinely malformed text, so I coalesce null to "False" before parsing rather than switching to TryParse, which would also hide malformed values silently. The comment should say that a missing value reads as false.

The layout test has to change. It should trigger a save while the other key is still unset, render a fresh layout straight away and check the aside state was restored, then do the second interaction. After that it should check that both keys were stored with the expected values and that a reloaded layout shows the matching aside width classes, headings and profile initial.